When saving a contractor's print templates fails, the form still goes ahead and prints. Worse, a failure inside the SQL batch is rolled back silently, so the user sees no error at all and thinks the save worked. A failed save should be reported to the user with the database's error message, and printing should not start unless the save actually succeeded.

Right now `zapisz` builds one T-SQL batch: a delete, the inserts inside a try block, and a catch that rolls back the transaction and returns. Because the catch only rolls back and returns, SQL Server sees the batch as handled. `ExecuteNonQuery` therefore never throws, and the C# catch with its "Błąd zapisu" message box never runs for these errors. Even when a .NET exception is caught, `zapisz` returns void and the print handler calls `Drukuj` anyway. So the user can end up printing data that was never saved.

I will have the T-SQL catch copy `ERROR_MESSAGE()` into a variable and re-raise it with `raiserror` at severity 16 before returning. That makes `ExecuteNonQuery` throw a `SqlException` that carries the original text. Changing `zapisz` to return bool would be neater, but it has existing callers and a `zamknij` parameter I don't want to disturb. Instead I'll add a private `zapisOk` field. It is reset at the start of `zapisz` and set to true only after `ExecuteNonQuery` succeeds. The print path checks it right after `zapisz(false)` and returns early if it is false. The C# catch also needs a `return` after `con.Close()`, so it doesn't fall through to the second close and whatever follows. A test should force an insert to fail, for example with a constraint violation. It should then check that the message box shows the database error, that the rollback leaves the old rows in place, and that printing is not started.